The Report button on this payment-details screen opens the wrong report. Today it picks a code by offsetting the transaction type. It should instead open the report for the payment mode and cash mode the user has chosen, so that the rows shown match the current selection.

Right now tbtnReport_ItemClick builds the code as "33100" plus Convert.ToInt32(TransType) minus 209998. The comment ties 210001–210004 to 331003–331006. That mapping follows the transaction type, but the report this screen needs reads 10001_PaymentDetails filtered by PaymentMode and PaymentType. As ReportController passes them, those pairs land on 313002 (1,1), 313003 (1,2), 313004 (2,1) and 313005 (2,2). So the code has to come from luePaymentMode and lueCashMode, not TransType.

I read both EditValues through Value() and choose among the four codes with a nested conditional. This is explicit and avoids more offset arithmetic that could drift again. Any value other than "2" falls to the mode 1 / type 1 branch, so two empty lookups still open 313002 rather than a code that does not exist. The viewer setup afterwards stays the same. A test should pin down that each of 313002–313005 has an opener here, so the report-code dispatch check still finds every code. It should also confirm that the old 33100x codes are no longer opened from this screen.